Some challenges report their stage as "InnovationIdeation" or "SeedingIdeation". The app currently reads these as stages of their own, not as the Ideate and Learn stages they mean. Those challenges should behave like any Ideate or Learn challenge wherever the app looks at the stage.

The stage enum already maps several alternate spellings onto the three real stages: Ideation and Think map to Ideate, and ideate, learn and vote map to Ideate, Learn and Vote. The other names on the line marked "names 003 uses" run in sequence from AddIdeas = 100. That gives InnovationIdeation and SeedingIdeation their own numbers, 104 and 108. Code that compares against Ideate or Learn probably never matches them, so a challenge in either stage is likely treated as some unknown stage.

I'll make InnovationIdeation an alias of Ideate and SeedingIdeation an alias of Learn. Moving them off the line would be cleaner to read, but their neighbours get their values from position. So I'll pin Iterate to 105 and Spark to 109. That keeps Iterate, Open, PreDeliver, Spark, Stage4, UnderReview, UnderThink and openInnovation at the numbers they have today.

One edge case: once a value has several names, ToString and serialising a value may give any of them. Any code that writes the stage back out by name still needs a look.

A test should check that parsing both names gives Ideate and Learn, that those challenges show up under the matching stage in the challenge list filter, and that 105 to 107 and 109 to 113 keep their old meaning.